Every call site that opens or closes a window through WindowManager (and WindowMemoryManager) currently has to cast the window enum to int, and BackWindowType is set the same way. This is noisy and error-prone. Callers should be able to pass the enum values directly.

In this gift window, closing calls WindowManager.HideWindow((int)WindowID.WINDOW_PLAYER_GIFT). The voucher purchase calls ShowWindow((int)WindowID.WindowID_VoucherPay, ...), and the voucher Param's BackWindowType gets (int)WindowID.WINDOW_PLAYER_GIFT. Other gift windows do the same thing. Some of them cast HotWindowType values instead of WindowID, so the manager probably takes plain ints today. The casts hide which enum is meant and let any int through. I'd rather have the manager APIs and BackWindowType accept the enum values directly than add a helper that wraps the cast. That way each call site just drops its (int).

Here I only remove the casts and keep the same enum members. The comment about closing WINDOW_PLAYER_GIFT rather than this.Id still holds. Other windows assign BackWindowType = Id. So Id and BackWindowType need to end up with compatible types, and that needs a look, along with the WindowManager and WindowMemoryManager signatures and whether HotWindowType and WindowID convert cleanly. The build is the main test. Beyond that, buying through vouchers should still return to the gift window with the same Data, and hiding should still close the right window.